When member role assignments are copied from the source database to the target, the duplicate check queries the source. A role the member already holds in the source is never assigned in the target, while assignments already in the target can be inserted twice. The check should look at the target.

CheckRoleAssign builds a SELECT on ADM_ROLE_ASSIGN for the given CUSTOMER_MEMBER_ID and ROLE_ID, but it opens its SqlConnection with m_SourceCon. The caller probably copies assignments from the source, so nearly every row it asks about exists there. The check then returns true and the insert into the target is skipped, which is the opposite of the intent. The summary comment even admits this: it says the check queries the source, yet the insert goes to the target. The fix is to open the connection on m_TargetCon. The query and the way the result is read stay the same. I also rewrite the doc comment so it says the check looks at the target.

Rewriting the caller to do an insert-if-not-exists in one statement would be a bigger change. The caller may also depend on the bool return, which needs a look. A test should seed a role assignment in the source only and check that it ends up in the target after the copy. It should also seed an assignment already in the target and check that running the copy does not duplicate it.